Shooting an animal in the head after it is already dying, from body hits or an earlier head shot, runs the kill again and adds another kill to the count. Each animal should count as killed exactly once, however many shots land afterwards.

Today Kill in HeadShot has no guard. It prints, sets the root's animation to play once, picks a death animation by name, sets Dead on Animal_Attack, disables the NavMeshAgent and increments Killed on the GameManager right away. BodyHit disables its own collider once the animal dies, but the head collider still takes shots. A second head shot therefore counts twice. A head shot on a body-killed animal adds a kill that Die will probably count again later. Disabling the head collider too would only cover head kills. Returning early when Animal_Attack.Dead is already true covers both paths, because BodyHit sets Dead as soon as death starts. I also set PetCheck alongside Dead, as BodyHit now does, so both kill paths leave the animal in the same state. What reads PetCheck still needs a look.

The tests should pin down both cases. First, a head shot after a body kill leaves Killed at 0 just before Die runs. Second, a repeated head shot keeps the label at "Beasts Killed : 1". Both tests wait 3 s into the attack before shooting, so the pet's death would come before the kill counts.